Across the UI and game scripts, singletons are reached through the generic base type, as in MySingleton<Inputs>.Instance or MySingletonPersistent<DataPersistenceManager>.Instance. This repeats the base type at every call site, makes lines long, and ties callers to whether a class derives from the plain or the persistent base. I want call sites to use the class directly, as in Inputs.Instance, the way Session.Instance already reads. Behaviour must not change: the same instances, clicks, sounds and dialogs.

In NationView the gold plus and minus buttons read the shift state through MySingleton<Inputs>.Instance. ClickName plays a click through MySingleton<UISounds>.Instance and focuses the nation through MySingleton<Inputs>.Instance. RenameAlliance opens MySingleton<ModalInputPanel>.Instance. Since Inputs, UISounds and ModalInputPanel each derive from the singleton base, the static Instance is probably reachable through the derived class name too, so Inputs.Instance should return the same object. The same holds for the persistent base, with DataPersistenceManager.Instance in the pause menu. Session.Instance is already written this way, so the short form fits the codebase.

I am keeping this a pure rewrite of access paths. I am not adding wrappers or caching references in fields. The gold steps of 200 and 1000 with shift, the Mathf.Max floor at 0, and the null check on the selection inside the rename callback all stay exactly as they are. One thing to confirm is that every referenced class really derives from MySingleton or MySingletonPersistent, and that no class declares its own member named Instance that would hide the base one. Otherwise the short form could bind to something else.

The same pattern appears in PauseManager, KingdomRow, TextPopup, CityPopup, MapEditorHandler and other scripts, so I want to sweep the whole project for the generic form rather than leave it mixed. There is no new logic to test. A compile plus a quick manual check is enough: the gold buttons with and without shift, clicking the nation name, renaming an alliance, and the save dialog in the pause menu.